The DB node command handler is hard to read and review. On "load", clearing the two lookup tables is spelled out as hand-rolled do/while loops with counters that do nothing else. The index used by the "available", "frequency" and pin queries sits in a variable with a meaningless numbered name. I want this code tidied so the intent is obvious at a glance: both tables are cleared on load, and the index reads as the band index it is. Behaviour must not change, including the error code for bad indices and the defaults returned for index 0.

Today the "load" branch empties m_global.EN50494 and then m_global.EN50607, each with its own do/while loop. Each loop keeps a counter (num4, num5), reads the array's Length into dItt, breaks when the counter reaches it, sets the slot to null and reads Length again. The net effect is to null every slot of both arrays so no entries from an earlier load survive. Further down, the parameter at position 3 is evaluated into num7, which is then used as a 1-based index into cfg for the "available", "frequency" and pin queries.

The repeated reads of Length add nothing, because an array's length cannot change while the loop runs. An empty array breaks out at once in the old form, just as a for loop would not run at all. So a plain for loop per table gives the same result in two lines each, and num4, num5 and dItt can go. I keep the two tables as separate loops rather than merging them, because their lengths may differ. I keep the existing comment about clearing both tables. I rename num7 to ub, since the value appears to select a user band entry in cfg. It is a pure rename, so the range check (ub > cfg.Length || ub < 0 sets $errno to -2147024809), the ub != 0 guards and the cfg[ub - 1] lookups stay exactly as they are.

Nothing outside this method should need to change. The locals are declared at the top of the method, so those declarations must be updated too: the dropped counters removed and num7's declaration renamed. Other methods in the file may still use names like i, j, k and index. I'll leave them alone here.

A test should pin down that after "load" every slot of both EN50494 and EN50607 is null, including when one array has length zero. It should also check that index 0 still yields frequency 0 and pin 0x100, a valid index returns that entry's Frequency and Pin, and an index above cfg.Length or below zero sets $errno to -2147024809.